The holiday gifts panel can end up running its info display routine more than once at the same time. This happens when the panel is shown and a holiday-login response also arrives, or when either happens repeatedly. Overlapping runs can redraw the panel inconsistently. The panel should only ever have one info refresh active, and the most recent trigger should win.

Right now both `Show()` and the `OnRetJieRiLogin` event handler call `StartCoroutine(ShowInfo())` and throw away the handle. `ShowInfo` is a coroutine, so it probably yields across frames while it populates the panel. Suppose the panel opens and the login response comes in before the first run finishes. Two copies then write to the same UI at once, and they can interleave or leave stale content behind. Repeated events pile up more copies in the same way.

I'll store the running coroutine in a field. Before starting a new run, I'll stop the stored one if it exists, so only the newest refresh survives. A flag that simply skips new starts would be worse, because it would drop the newer data from the login response. `StopAllCoroutines` is also too broad, since other routines on the panel might run too. Both call sites need the same guard. `Hide` still needs a look to see whether it should stop the coroutine too. A test should fire `Show` and the login event back to back and confirm that only one refresh completes.